The strip-reinforcement checks in the analysis library compare the reinforcement type against a different enum, TReinforceType.rtStrip, from the one the rest of the design code uses. Primary-layer spacing tightening should work here, and the code should build against the shared reinforcement-type enum.

Right now, the layer-failure branch tests WallStructure.Reinforcing[Idx].Reintype against TReinforceType.rtStrip in two places. The first place tightens spacing by one block height, unless GlobalVar.Preferences.FixedReinforcingSpacing is set, in which case the layer is accepted as is. The second place returns false when no stronger product exists. The matching logic in ReinforcedDesign uses TReinTypes, whose primary member is now spelled rfprimary. So the strip/primary notion this file checks should be the same TReinTypes value. The other files are moving off the parallel enums too (LoadFactor to TLoads, the leveling-pad enums to LevelingPdTypes), so I'm aligning this file with that and not adding a mapping or cast between two enums.

The change is only the comparison target. Whether rfprimary really covers every layer that used to count as rtStrip still needs a look where Reintype gets assigned. Any other leftover rtStrip references in the project also need a look. A test should check that a failing primary layer steps spacing down, for example 0.6 with block 0.2 going to 0.4, then 0.2, then staying at 0.2. It should also check that fixed spacing accepts the layer, and that a primary layer with no stronger grid returns false.